The SFTP attribute flags, SFTP file types and related SSH protocol enums use single-letter member names. Code that builds or parses file attributes is hard to read and hard to check against the SFTP specification, because a reader cannot tell which flag or file type is meant. The members should carry descriptive, protocol-based names everywhere they are used, with wire behaviour left exactly as it is.

ToFileHeader builds a c_bf for a FileSystemInfo. It always sets two attribute flags. For a client below version 4 it adds one time flag, and otherwise it adds three. It also picks a file type for each item type: File, Directory, Symlink, or anything else. The comments already explain the hex permission bits, but the flags and file types appear only as SftpAttributeFlags.a, .c, .d, .f, .g and SftpFileType.a, .b, .d, .e. Reviewing whether the version split is right means looking up each letter. The reader and writer in c_bf have the same problem, and so do the channel and session handlers that switch over SshMessageType, DisconnectReason and ChannelOpenFailureReason.

Adding comments at each call site would spread the meaning thin, so I am renaming the enum members themselves. The flags become Size, UidGid, Permissions, AccessTime, CreateTime, ModifyTime, Acl and SubsecondTimes. The file types become Regular, Directory, Special and Unknown. The message types and reasons get protocol names such as ChannelOpen, ChannelClose, ProtocolError and AdministrativelyProhibited. Values are cast to bytes and flags are tested bitwise on the wire, so the underlying numeric values must not move. This is purely a rename, and every reference in c_bf, c_hq, c_hp and other files has to be updated together or the build breaks. A test should serialize attributes for a file and a directory under client versions 3 and 4 and confirm the bytes match what the code produced before. A second test should check that a version-4 attribute block with sub-second times still parses to the same values.